Config.ini has a [Setting] section that sets a start value for any form control by its name. Since that is going away, the test helpers still append extra lines to the shipped Config.ini, and the run tests still depend on that. The tests should write the shipped config unchanged and set what they need on the form directly.

Today WriteConfigText joins its ParamArray extra lines with vbLf and appends them, plus a final vbLf, to the given text. WriteConfig passes ShippedConfig() through together with any extras. RunTests uses this to append "[Setting]" and "ckbPostgre=Y", so that the form's Setting_LoadTxb checks ckbPostgre at load. Once ConfigIniLoad drops its Setting case and Setting_LoadTxb is removed, that mechanism no longer exists, and the extra parameter has no reason to stay. I am removing it instead of keeping it unused, so that no test can quietly add sections that nothing reads anymore. WriteConfigText then writes the text exactly as given, with no trailing newline added, and WriteConfig writes the shipped file as it is.

In RunTests setup, ckbPostgre.Checked = True is now set on the opened form right after OpenMain and before ConnectJig, so the Postgre path stays covered. Other callers that pass extras will probably break at compile time and still need a look. The shipped Config.ini may also still contain a [Setting] section, which the loader would now skip. A test should confirm that the form loads from the unmodified shipped config without any message box.